The HP embedded MFP settings class no longer compiles against the shared models. Its permission list uses an old permission type, and its Validate method sets a result flag that the shared ValidateResult apparently no longer exposes. It should build against the current EmbeddedCommunication and BrareTra.RALNOTEC.Models types, and validation should report what it reported before.

Right now MFPPermissions is a List of HPEmbeddedPermission. Validate builds a BrareTra.RALNOTEC.Models.ValidateResult with Result = true. Other code is moving onto one result model. LexmarkInfoResult now derives from BrareTra.RALNOTEC.Models.ValidateResult instead of PA7.Models.ValidateResult. The Lexmark controller reads result.Success and calls Merge and AddError. So success probably comes from whether any errors were added, not from a flag that can be set. If that holds, a bare new ValidateResult() is already a successful result, and dropping the initializer keeps the outcome the same. The sibling embedded class that builds its own ValidateResult in Validate is getting the same treatment, so both stay consistent. I still want to confirm that Success on an empty result is true.

For the permissions, I'm pointing the list at EmbeddedCommunication.HPMFPPermission. That is probably the type the communication layer already works with, so no copy into a second, parallel type is needed. Anything that fills or reads MFPPermissions, such as mappers, views and serialized settings, needs a look in case it still builds HPEmbeddedPermission items. A test should check that Validate on this class returns Success true with no errors, and that a list of HPMFPPermission items can be assigned and read back.